The PDF name class is called `zFsZ`, an unreadable name that hides what it is: an interned PDF name object. The predictor-decoding filter reads `Predictor`, `Colors`, `BitsPerComponent` and `Columns` through it. The class should carry a descriptive name, with every use across the codecs following it, so the decoding code reads clearly and is easier to maintain.

This filter reads the predictor parameters from the decode-params dictionary. It takes `Predictor` with a default of -1. When the predictor is above 1, it reads `Colors` capped at 32 with a default of 1, `BitsPerComponent` with a default of 8, and `Columns` with a default of 1. Every one of these keys comes from static fields on `zFsZ`, the interned-name class. That name says nothing, while `COSBase`, `COSStream` and `COSDocument` already follow the COS naming. So I am renaming the class to `COSName` and updating the references here to `COSName.xRkQ`, `xFOcQ`, `xVNcQ` and `xHOcQ`.

I am not touching the defaults, the Math.Min cap or any control flow. The field names stay as they are. This is a rename only and must not change behaviour. The same rename has to land everywhere `zFsZ` is used: the stream filter lookups, the xref trailer reads, the object-stream parser and the page tree. Otherwise the build breaks. Existing decode tests that use predictor-encoded Flate streams should still pass with identical output.